When the automatic scan-and-clean runs, an exception from the AI scan or the AI clean stops the run partway. The progress ring never completes and the run never finishes. A failure here should end the same way a manual scan or clean does: nothing found or cleaned, and the run still completes.

Inside the background `Task.Run`, the automatic scan awaits `TemizlikMain.AITara()` and puts the result straight into `yapayzekeylan`, which then goes to `_lastScanTotalBytes`. The clean step awaits `TemizlikMain.AITemizle()` the same way. Neither call is guarded. If either throws, the lambda faults, and because the task is discarded with `_ =`, nothing observes that fault. The timing, the padding of short runs, the stat crediting and everything after it are skipped, so the ring stays stuck. A manual scan already treats a failing scan as nothing found, and a faulted manual clean still ends its run. The automatic path should act the same way.

The smallest fix is to start `yapayzekeylan` at 0 and wrap each await in a try/catch that swallows the exception. Then `_lastScanTotalBytes` becomes 0 after a failed scan, so the clean step credits nothing through `CleanupStats.AddCleanedBytes`. I could wrap the whole lambda in one handler instead, but that would also skip the padding and completion steps I want to keep. The catch stays narrow, one per await. If a failed clean follows a successful scan, it still credits the scanned bytes, as the code after the clean does now. A test should make each call throw and check that the run reaches completion, and that a failed scan records 0 bytes.